Several student-list methods in the API business layer write their results into the instance-level objStudentList instead of keeping them local. Every call overwrites state on the object. When one instance is shared, for example across concurrent requests, one call can replace the list another call is still filling or returning. Each call should work on and return its own list, with no shared state between calls.

Right now, in the methods that call SalaryDeshboard, SP_GETDelStudentListWithDeactiveDate and SP_GETStudentListForInstitution, the line objStudentList = new List<BO.Student>() has no local declaration. It therefore assigns a member, probably one inherited from a base class. Rows are then added to that member and it is returned in the response. If two calls run on the same instance, they write into whichever list was assigned last. The result can be mixed or swapped rows, and the member keeps a reference to the last result after the call ends. Sibling API classes use the same pattern, and so does objStudentList2 for studentprofiledetails, so I am applying the same fix across them.

The smallest fix is to declare objStudentList as a local of the same type at the point where it is created now. A local with the same name hides the member, so the rest of each method binds to the local and needs no other edits. I considered locking or renaming the member, but both keep shared state that nothing here needs. I still need to check that no caller reads the member after one of these calls, because it will stay unset. In methods that create the list twice, the second assignment just targets the local and does nothing harmful. A test should call one method twice, or concurrently, on the same instance and confirm that each response holds only its own rows.